When the measurement engine reports an error during this task, the code still goes on to copy results from the output data. Missing entries come back as null, and the typed property getters then throw. Even if they did not throw, stale values would be shown. On failure, the task should leave its traces and scalar results in a clean reset state, and it should still signal completion.

Right now ExecuteTask calls base.ExecuteTask() and then copies seven entries from m_outputData into m_Variables: rmsPhase, peakPhase, peakPhasePosition, frequencyError, iqOffset, GSMT0 and TSC. Only after that does it call OnCompleted(). It never checks whether the base run worked. The existing comment already says that a missing entry makes the indexer return null, and the typed getters then throw. So a failed run probably either breaks out before OnCompleted or leaves listeners with a partial or stale set. My plan is to check m_error after the base call. When it is non-zero, I call ResetBebopTracesAndScalarResults() and skip the copy. When it is zero, I copy exactly as before.

I am choosing a reset over copying defensively with null checks per key. A reset gives listeners one consistent, cleared state, and it also clears the traces, which a per-variable guard would not reach. OnCompleted stays outside both branches, so completion is still signalled on failure, and I will update the comment to say "copied or reset". I still need to confirm that m_error is set by base.ExecuteTask on every failure path, and that the reset helper covers these seven variables. Tests should do two things. First, force a non-zero m_error and check that no exception is raised, the results are reset, and OnCompleted fires once. Second, check that the success path fills all seven values.